The update panel's single busy flag doesn't actually guard everything. The app update button and the rollback button start work even while another download or firmware install is running, and installing firmware from disk doesn't mark the panel busy at all. When a rollback is refused, declined or fails, or a firmware install fails, buttons can stay disabled and the busy state can stay stuck, so the user can't retry without restarting. A successful install also reports a final progress that doesn't read as complete. Every operation should be refused cleanly while another runs, and every button should come back afterwards.

Downloader.updateType is meant to be the one busy flag. Each flow sets it before it starts a download, and the finish handlers and UploadFirmware put it back to None. Today only some entry points check it. UpdateApp_Click disables its button and starts the application download without looking at updateType. btnRollback_Click disables itself and starts a check without looking either. The rollback check probably runs on the same WebClient as any download in progress, and that client throws on a second transfer, so both handlers need the same TryLater refusal the other flows already use. The disk install sets fromDisk and starts the UploadFirmware thread but never claims updateType. While the upload is running, nothing stops a download from starting. I'll set updateType to Ldr just before the thread starts. UploadFirmware already resets it to None when it finishes.

The rollback check's result handler has two holes. In the UpdateAvaliable case, a refusal or a "no" from the user returns without turning btnRollback back on, and the button was disabled when clicked. Rather than re-enable it in each branch, I'll enable it at the top of the case. The path where the user confirms probably disables it again or hands it to the download, so I need to check that the confirm branch really does. The other case, which shows a message, hides the progress panel but leaves the button off and updateType untouched. It should give the button back and reset the flag to None.

UploadFirmware's failure tail covers open failures, interop exceptions and no connected device. It sets UpdateFirmwareBtn.IsEnabled from _main.m_bConnected alone, so the button comes back even when no firmware update is on offer. I'll also require a non-empty Tag, matching how the options expander treats Tag as "update on offer". That tail also never restores updateFromDiskBtn and never clears fromDisk, so a failed disk install leaves the disk button dead and a stale fromDisk for the next run. I'll clear fromDisk before the Invoke and set the disk button from _main.dongleView.IsLevel3, the same rule the success path uses. If the install that failed was the rollback (updateType is OldLdr), btnRollback gets re-enabled too. That check must come before updateType is reset to None inside the same Invoke, or the condition can never be true. The field comment about fromDisk being cleared in a finally block no longer fits, so I'll reword it to say it is cleared whenever UploadFirmware ends.

On success, progressCallback(100, 0) reports a second value of 0 right after the success message, so the progress display doesn't read as complete. Passing 100 for both values fixes that.

Edge cases. Tag.ToString() assumes Tag is never null. The existing code already calls UpdateApp.Tag.ToString() the same way, but I should confirm UpdateFirmwareBtn.Tag is always set before this path can run. Claiming Ldr for disk installs means the success-path button restore will see Ldr. It picks the disk button because fromDisk is checked first, and I should verify that ordering. The header comment should mention that a disk install sets Ldr.

Tests should cover these cases:
- While a disk install holds updateType, both UpdateApp_Click and btnRollback_Click show TryLater and start nothing.
- A refused or declined rollback leaves btnRollback enabled.
- A failed check resets updateType to None.
- A failed disk install ends with fromDisk false, the disk button following IsLevel3, and the firmware button disabled when its Tag is empty.
- A failed rollback install re-enables btnRollback.